Two problems in the sondaje logging view model. When the prefix list reloads and a new instance of the same record type gets selected, the chosen option resets to the first entry even though nothing really changed. Also, after a failed send, the error alert appears but the screen still navigates away and reports success. The option should stay put when the prefix id is the same, and a failed send should keep the user on the page and report failure.

In the block that rebuilds Opciones from obtenerOpcionesSondajeLogueo, the code compares auxTipo against SelectedTiposRegistro by reference. When the list is rebuilt, the selected item can be a new object with the same iIdSistemaPrefijo, which counts as a change and resets SelectedOpcion to Opciones.FirstOrDefault(). What matters here is the prefix, so I'll compare iIdSistemaPrefijo on both sides. I won't override Equals on the type, because that would probably affect other comparisons elsewhere. auxTipo is already null-checked. SelectedTiposRegistro was dereferenced just before to load the options, so it can be treated as non-null there.

In the send flow, when sendDataSondaje is false the error alert is shown, but execution continues into the PreviusPage navigation and returns true. Returning false right after the alert in the else branch is the smallest fix, and it leaves the success path unchanged. I'll update the comments so they describe the new behaviour. Tests should check that a same-id instance keeps SelectedOpcion, that a different id resets it, and that a failed send returns false with no navigation.